The level-one play test checks that a swap which makes no match leaves moves and score alone, but it only does so after a real match has been played. By then the refill has probably reshaped the top of the board, so places 8 and 9 may no longer be a non-matching pair. The test should check the rejected swap while the board is still the fixed starting board.

Today the test drags 38 onto 45 first: moves drop by one, the stage objective goes from 12 to 8, and the score is read and asserted not to be "#0". Only then does it drag 8 onto 9 and expect moves and score unchanged. Level 1's board is fixed only at the start, though. After the red combo around 45 clears and gems fall and refill, the gems at 8 and 9 are probably not the ones the level laid out, so that swap might match and the assertion would depend on the refill. Comparing against the literal "#0" also ties the test to how the HUD formats a zero score.

I'll read both the moves and the score labels right after StartLevelOne and play the 8/9 drag first, on the known board. After 100 frames moves and score must still equal those starting values. Then the 38/45 combo runs as before, still expecting one move fewer and the objective at 8, and the score must now differ from the starting score. That drops the "#0" literal and keeps each check on a board state the level fixes.